The static helpers that open the base-data pickers (classroom, course, grade, squad, teacher, in both single- and multi-select forms, plus the tree pickers for teachers and squads) create a new dialog form on every call and never release it. These dialogs are shown modally, and a modal WinForms form is hidden rather than disposed when it closes, so each call leaves a form's window handles and controls alive until garbage collection. In a long-running client that opens pickers often, this builds up steadily. Each helper should release its dialog once the result has been read, with no change to what the caller gets back.

Every helper in this class follows the same shape. It constructs a specific selection form such as ClassroomSingleSltFm, CourseMultiSltFm or TreeMultiSltFm_Squad and sets properties like AllowNull, MaxCount, MainCourse or IncludeHeadTch. If the title is non-empty it overrides the caption, and then it probably shows the form modally and reads the selection off it before returning either a KeyValue<bool, T> or an IList<T>. The form is held in a plain local variable, and nothing in these methods ever disposes it.

That is the cause. After ShowDialog returns, WinForms does not dispose the form. It is only hidden, so that the caller can still read its state. The native handle and every child control stay allocated until the finalizer runs. These pickers are probably list- or tree-heavy and are opened on demand over and over, so each call leaks a handle tree for a while. Disposing on exit from each method fixes this at the point where the form is created, which is the only place it is owned.

I could wrap each body in a using block, or add try/finally around every method. A using declaration at the point of construction is the smallest edit. It scopes disposal to the end of the method, so it covers every return path and also any exception thrown while the properties are being set or while the dialog is shown. It leaves the rest of each body untouched. This works as long as the project compiles with C# 8 or later, and I need to check the language version before relying on it. The last tree helper uses var, and a using var declaration works the same way there.

The main edge case is ordering. The result has to be copied off the form before disposal. Because the using declaration disposes only when the method exits, any read that comes before the return expression is evaluated happens while the form is still alive. I still have to confirm that none of these helpers returns something that stays bound to the form's controls after disposal. An example would be a list that is a control's live data source, or an object whose accessors reach back into a disposed control. A copied list or plain entity objects are fine. A second point is whether any form overrides Dispose or does its own cleanup in FormClosed. A double-dispose on a Form does nothing, but custom teardown in a derived form could throw, so each picker's Dispose override deserves a quick look.

Other callers in the project may construct these same picker forms directly rather than through this class. Those places should get the same treatment, so I will search for other new ...SltFm sites and handle them consistently. Any form that is deliberately kept alive and reused should be left as it is.

As for tests, UI dialogs are awkward to drive, but a test can check that a helper still returns the selected value. It can also check that the form instance reports IsDisposed after the helper returns, for example through a seam that captures the created form or through a test that fakes the dialog result. At minimum, for one single-select and one multi-select helper, the test should confirm that the return value is the same as before, including the cancel and null-allowed paths.